When customers are sorted by available points, each quest's point value is written straight into the generated SQL as a literal. Because of this, the query text changes whenever quest points change, and values get spliced into the SQL string. Point values should instead travel as proper query parameters alongside the sort expression, so the SQL text stays stable and values are bound rather than inlined.

Today, for CustomerSorting.AvailablePoints, the customer listing code asks the gamification CustomerFilterProvider for a sort SQL fragment. The KPI SQL factory builds it as "(0 + (case when ... then <points> else 0 end) ...)". The points come from GetDisplayPoints and are interpolated into the text. The fragment is then handed unchanged to AddSortingByQuests, whose doc says no parameters are added. The fix is to pass a parameter list down the chain. The factory creates one int parameter per quest, named from the list's current count, and references it by name. AddSortingByQuests accepts the parameters and adds them to the builder's _dbParameters next to the sorting description. I considered letting the builder rebuild the expression itself, but only the factory knows the quests, so collecting the parameters where the SQL is produced is simpler.

Here I create the list before the AvailablePoints branch and pass it to both calls. The doc comments on the factory method and on AddSortingByQuests need updating as well. The names only stay unique if the list starts empty. It does here, but any other caller that shares a list probably needs a look for name clashes with _dbParameters. When there are no quests, the expression is just "(0)" and no parameters are added. A test should sort by available points across several quests. It should check that the order matches the points, that each placeholder has a bound parameter, and that ties still fall back to the ascending id order.